Tidy up the boost-find ad confirmation in GameInterface. The OK handler stores the rewarded-video callback in a throwaway local before passing it to ShowVideo. Inline it so the code is easier to read. Behaviour must stay exactly the same: on success, log the analytics event, grant the boost and hide the boost-ads button.

Right now the OK handler of the MessageWindow declares an Action<bool> local named action. Its body checks `result == true`, then sends the "showAds:boostFind:levelId_" design event with CurrLevelIndex, calls gameController.UseBoostAds() and uiBoostPanel.HideBoostAds(). The handler then passes that local to AdsController's ShowVideo, and after that hides the window with Hide(false). The local is used only once, so I'll pass the anonymous delegate straight into ShowVideo. This matches the same clean-up being made in SingletonMonoBehaviour, LevelManager and AdsController, where single-use temporaries are being folded into their only use.

The risk is changing meaning by accident. The callback body and its condition stay word for word. The call order stays the same: ShowVideo first, then messageWindow.Hide(false). The delegate still captures the same fields, so nothing changes there. I'm keeping the `== true` comparison as it is instead of simplifying it, to keep this purely structural. A manual check should confirm two things. A successful video still grants the boost, hides the panel button and logs the event. A failed or cancelled video does none of these, and the window still closes.